The variable-info code is full of redundant casts that the compiler already infers. Examples are a casted null for the view model, an explicit Func cast around a lambda, and object casts on format arguments. They make the code noisy and hard to read. Clean them up without changing behaviour.

In this group class, clearing InfoViewModel casts null to IoddVariableInfoViewModel, and IsGroupAssociatedWith wraps its lambda in an explicit Func<Type, bool>. Neither cast is needed. The property's type already fixes how null is read, and Where<Type> already gives the lambda its delegate type. The view model has the same clutter: object casts on string.Format arguments, a string cast on a returned null, an Enum cast for EnumUtils.GetDescription, and an outer IDataItem cast around a conditional. I am removing all of these together, across both files, so they stay consistent.

Behaviour must stay the same. Boxing still happens implicitly for the format arguments. The nullable bitLength still formats as empty. The association check still compares types for exact equality, so subclasses still don't match. I keep the inner (IDataItem)null, though the conditional does not need it to type. A test should pin down the association result for an exact type and for a subclass, and the " bit" string when there is no data item.